This employee form has three faults. Picking an ID card front or back, a qualification certificate or a family-planning certificate image throws an exception if the Picture folder under the program's startup folder does not exist yet. Only the photo picker sets that folder up. The previous and next buttons crash when the grid has no current row. Worst, if the step that records an employee as having left fails, the employee is still deleted from YGXXB, so the record is lost. Each picker should work on its own, navigation should do nothing when there is no row, and a failed leave step should leave the employee in place.

The four certificate handlers for pic2 through pic5 each show the chosen image, keep its bare file name in strPath2 to strPath5, and copy the file to destPath plus a backslash plus the name, with overwrite on. The comment on the first of them admits the gap: the code assumes destPath exists, and only the photo handler creates it. If a user attaches an ID card before any photo on a fresh install, File.Copy throws because the folder is missing. I can either make sure the folder exists when the form loads or do it right before each copy. I'm choosing the second. Directory.CreateDirectory does nothing when the folder already exists, so calling it again costs little. It also covers the folder being removed while the program runs, and each handler stops depending on the photo handler having run first. I'll also replace the misleading comment. The related forms get the same treatment, including their pic1 handlers. The comment where their destPath is set should say the folder is created when a picture is picked.

The previous and next handlers read dGv.CurrentRow.Index directly. When the grid is empty or nothing is selected, CurrentRow is null, so either button throws. Adding a null check in front of the existing bounds tests keeps the current behaviour of stopping at row 0 and below RowCount. With no current row the buttons simply do nothing. AllowUserToAddRows is false, so RowCount still has no placeholder row to worry about. The same guard should go on the matching buttons in the related forms.

The leave operation runs strCmd through G_SqlClass.GetExecute and shows "离厂操作成功！" on success. It then unconditionally runs the delete from YGXXB for that txtGh. If the first command fails, the employee's row is deleted anyway and the data is gone. The fix is to return in the failure branch so the delete never runs. I expect GetExecute to report its own error, so I won't add a second message here, but I still need to check that it really does. If it doesn't, the user would get no feedback at all. The delete's own result is still ignored after a successful first step. I'm leaving that part for now.

The tests should cover four cases. Picking each certificate image with no Picture folder should create the folder and copy the file. Pressing previous or next on an empty grid should not throw, and at the first and last rows it still should not move. When the first leave command fails, the employee should stay in YGXXB and no success message should appear.